The byte buffer's method for appending part of an array, and its static helper for finding a byte sequence inside an array, have unclear names that say nothing about what they do. Every caller, including the XTS key-blob setup that imports the data and tweak keys through BCrypt, is hard to read and review as a result. Callers should use descriptive names instead, and the bytes each call produces must stay exactly as they are now.

Here the data key and the tweak key are each wrapped in a `ByteBuffer` blob before `BCryptImportKey`. Each blob holds `KeyDataBlobMagic`, the bytes 1, 0, 0, 0, then the key length from `BitConverter.GetBytes(...)` (first 4 bytes), then the key itself. The length and key are appended through `_VQA`, a name that tells a reader nothing. I plan to rename it `AppendRange`, and the static `_74h` search to `IndexOf`, throughout the project. I prefer a plain rename to wrapping the old method or replacing it with `AppendAll` per call: a rename leaves every argument list alone, so the blob layout cannot shift. The compiler will find any call I miss, so all other call sites move together, including the deflate, inflate, CCM, multipart and DNS code.

The third argument is unclear. Some callers pass what looks like an end index, such as `p.Offset + c` or `offset, end`. Others, like `ProcessSingleBlock`, pass what looks like a count. In this file both calls start at offset 0, so either reading gives the same bytes. The other callers need a separate look, and I won't change their meaning in a rename. A test should build both key blobs and check their bytes: magic, version, little-endian length, key. That is the same check I would run before and after the rename.